Pages and windows show dates and decimal numbers in their stored invariant form, for example 200.5 for an amount. They should use the current culture and the field's precision, such as 200.50, 01/01/2024 or 1,125.50. Values typed in that same form should be read back and stored correctly.

Today GetValue with bExtValue only turns a stored value into its choice-list code. Every other value passes through as the raw invariant string. The matching setter maps a choice code back to the stored value and then calls Normalize, which parses invariantly. So a page shows an amount as 200.5, not with the field's two decimals. A culture-formatted entry like "1,125.50" or a local date probably does not read back reliably. I'll add ToExternal and FromExternal virtuals to the field base. By default ToExternal returns the value unchanged and FromExternal falls back to Normalize. The choice list keeps priority, and the conversion applies only when no code matches. The decimal override formats with "N" plus the field's Precision when that is above zero. The date override picks the short date, long time, or both, depending on type. Each parses back in CurrentCulture and falls back to Normalize. Text that cannot be parsed stays as it is, so Validate can still refuse it.

That changes what the edit page shows. The existing assertion of value="200.5" has to become "200.50". A new test should check that the index grid shows 01/01/2024 and 100.50. It should also check that an ajax postback with "01/10/2024" and "1,125.50" returns those same forms.